The user settings store used by the new console program still reaches the product folder and file reading and writing through helpers with unclear names. The console program needs this store as a shared piece: it reads the last-run setting at startup and saves on exit. The store should locate, read and write its settings file through the console program's common helpers, so settings keep working there.

Today ElnoRio builds userSettingsFilePath in its static constructor from _g2665._g2670, the product name with '/' replaced by a space, and the .usr extension. When that file exists, it makes a backup, reads the file through _g2665._g2673 into a string and imports the XML. Save writes UserSettingsXml through _g2665._g2675 as UTF-8. The console Program calls ElnoRio.GetLongSetting at startup and saves settings in a finally block, so the store has to build inside that project. The console project probably brings its own ApplicationConsoleCommon, which offers ProductFolder, ReadFileAsUtf8 and WriteFile. I point the three calls at those helpers and keep the path format, the backup step and the encoding exactly as they are.

I also mark the class partial. That lets the console project add its own members, perhaps the settings that SettingKeys names, in a separate file without editing this one. I still need to check that ApplicationConsoleCommon.ProductFolder resolves to the same folder as before, so existing .usr files are found. A test should pin three things: a settings file written by Save is read back by the constructor, a missing file leaves the defaults in place, and a product name containing '/' still produces a valid file name.